This screen subscribes to the static project-changed and project-properties-changed events in Start and never lets go. Because the events are static, a destroyed screen stays referenced and keeps getting updates. It should stop listening once it has been destroyed, so it no longer leaks or touches dead UI.

Right now Start hooks an anonymous lambda onto LoadedProject.OnProjectWasChanged, and that lambda forwards `to` into UpdateData. It also hooks UpdateData directly onto OnProjectPropertiesWereChanged. Nobody can unsubscribe the lambda, since there is no reference to it. Nothing removes the UpdateData subscription either. The static events therefore hold every instance of this screen for the life of the app. After destruction, the screen keeps running UpdateData on UI that no longer exists.

I'll replace both subscriptions with named instance handlers so that `-=` can remove them. Each handler first checks `this == null`, which uses Unity's overloaded equality to detect a destroyed object. If the screen is gone, the handler unsubscribes both events and returns without calling UpdateData. This is lazy: a dead screen stays referenced until the next event fires. Unsubscribing in OnDestroy would release it sooner; I still need to check whether this base class already overrides OnDestroy before I choose. Unsubscribing inside the handler while the event is being raised should be fine for a multicast delegate. A test should destroy the screen, raise each event, and confirm that UpdateData does not run and the handlers are gone.